Subscriptions to the game-lifecycle action events in this player component are keyed by nameof(GameProcessComponent.X), while the firing side uses another key source. Subscribers and firers should share one set of event keys, so that renames or mismatches cannot silently stop handlers like OnGameStart, OnGotoMenu and OnAppQuit from running.

Right now this component subscribes OnGameStart, OnGotoMenu and OnAppQuit through Game.DelegateComponent.SubAcion, passing nameof of members on GameProcessComponent as the key. The firing side in GameProcessComponent goes through a separate key source (EDelegateKey) when it calls FireAction. So the keys only match if those two sources happen to produce the same strings. Nothing ties them together, and a rename on either side quietly drops the subscription. I want one shared key source, EventIdType, used by both firers and subscribers. GameProcessComponent, the camera entity and the bounds component are switching to it too.

Here I only swap the three keys. The handlers and the InputBuffer "OnChange" subscription stay as they are. I still need to confirm that EventIdType defines OnAppQuit and check where that event gets fired, because the fire sites I have checked do not include it. A test should pin down that firing OnGameStart and OnGotoMenu through EventIdType reaches this component's handlers.